In the `Gun` code that sets up fired projectiles, the locals holding the trail components are named `test1`, `test2` and `test3`. These names say nothing about what each one holds. Renaming them after their component types would make the setup readable and reduce the chance of mixing them up, with no change in behaviour.

For each spawned hit object, the loop sets `gunThatShotMe` and ownership. It then looks up three optional components on the same object: `RaycastTrail`, `BouncyRayCastTrail` and `RaycastAllTrail`. Each is stored in a throwaway local (`test1`, `test2`, `test3`), and if the component is present its `mask` is set to 132005887. The names look like leftovers from experimenting. They make a reader check the `GetComponent` type to know which trail is being changed. I'll rename them `raycastTrail`, `bouncyTrail` and `allTrail`.

I'm keeping the three separate lookups and the literal mask value as they are. Putting the mask in a shared constant or merging the checks would be a behavioural or structural change beyond this cleanup. The locals are scoped inside the loop body, so the rename touches nothing outside it. The same naming cleanup is going on in the networking movement code, where `m_`-prefixed locals become plain camelCase. No new test is needed. Existing projectile behaviour should stay identical, and a compile is the main check.